In the Login script, the three text-box focus handlers use a vague parameter name, `obj`, for the input field that triggered the event. Reading them, it is not obvious what that argument is. Rename it so the code says that it is the input field, without changing behaviour.

The handlers are OnTextClick, OnSelectFouce and OnTextFileFocus. Each takes a GameObject named `obj`, which is the input box that was clicked or selected. OnTextClick compares it against the "InputUName" and "InputPwd" children of "Panel" and passes it on to OnTextFileFocus with isclick set to true. OnSelectFouce forwards it with the selected flag and isclick set to false. OnTextFileFocus has an empty body for now. I rename the parameter to `inputObj` in all three so the name states its role, and I update every use inside them.

I leave the method names alone, even the misspelled OnSelectFouce. Event registrations elsewhere in the file probably refer to them by name, and a rename there would be a wider change. Parameter names are local, so callers and delegate bindings still compile and behave the same. No test is needed beyond confirming that the project still builds and that clicking the username and password fields still reaches OnTextFileFocus.